Editing an EQ band on a page updates the graph but never reaches the connected device, because the base page's band-update hook does nothing. Every page should send the edited band to the device under that page's module index, so that what the user hears matches the screen.

Right now UpdateEQ in the base page class is an empty virtual method. Band edits therefore stop at the UI and the module data, and nothing goes out over the device link. Each page already sets _currModuleIndex after Init so that its bands can be sent under the right module. That makes the base class the natural place to send: I can call the comm service's UpdateModuleEQ with that index and the edited eq. Overriding the method separately in every page would repeat the same call and would risk leaving a page out.

I'll keep a protected commSvc field taken from lmCommService.GetInstance(). That lets subclasses reuse it, and any page that overrides UpdateEQ can call base to keep the send. The one edge case is that the index must already be set before the first edit. Any page that skips that step would probably send under the wrong module, so each page still needs a check. A test should pin down that a band edit reaches the module and that a group switch leaves the pages bound to the current group's EQs.